Every method in the layer edit form carries an attribute that forbids the JIT from inlining it. This covers the load and button handlers, Dispose, InitializeComponent, the text-changed handler and ApplyChanges. The same attribute is spread across many other classes in the solution. None of these methods needs the restriction. It adds clutter, stops the runtime from optimizing trivial calls, and makes the form harder to read. The goal is ordinary method declarations with behaviour unchanged.

Right now every member of LayerEditForm is marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. None of the bodies depends on it. LayerEditForm_Load sets the title from the string table and positions the form. okButton_Click validates the trimmed name. cancelButton_Click just closes the form. Dispose and InitializeComponent are the usual designer pieces, and ApplyChanges looks the layer up by its original name. None of them uses stack walking, caller inspection or reflection on its own frame, so the attribute adds nothing here. Probably it was applied across the whole codebase without any per-method reason.

My plan is to strip the attribute from every member and drop the now-unused using directive. I am not replacing it with something like AggressiveInlining or another option. The point is to let the JIT decide, not to direct it the other way. The sibling files get the same cleanup, including property getters and setters, static constructors and instance constructors, so the codebase stays consistent. In the other files I drop the using directive wherever it was imported and remove fully qualified attributes where they were. Before removing the namespace import in each file, I still need to check that nothing else there depends on it.

Inlining does not change semantics, so there are no behavioural edge cases. A test only needs to confirm that the form still loads with the formatted title, rejects a whitespace-only name on OK, clears the error for an empty name while typing, and disposes cleanly.